The pin-state dialog does not reflect the pins the user has registered. It builds its lines from the serial port manager's input pins, so registered pins can be missing and unregistered ones can appear. The window width also ignores the pin lines and can end up zero. The dialog should show one line per registered pin and be sized to fit those lines.

The constructor already fetches RegisteredPinList from _pinManagement.GetRegisteredPins(). It then ignores that list and fills RegisteredPinDict from _serialPortManager.GetInputPortPins(), so the lines it draws follow the port manager's view of pins rather than the registration. I will build RegisteredPinDict from RegisteredPinList instead, keyed by each pin's HardwareName(). The existing loop over the dictionary then stays as it is. I use the indexer rather than Add so that two registered pins with the same hardware name do not throw; the last one wins. That collapse is probably acceptable, but it needs a look.

The width is the second problem. The comment says width comes from the output lines and stays 0 when there are none. The pin lines never set it, so a dialog with only pin lines gets this.Width = 0. After adding each gp I will assign width = gp.Width and reword the comment to speak of pin lines. If no pins are registered, width still stays 0.

A test should register a few pins and check two things: the dialog has exactly one line per registered hardware name, and its Width matches a line's width rather than 0.